In print-only mode, building the toolkit field list crashes with a null reference when a signature field is present. A null entry is added to the list for the signature node, and setting values from additional properties then fails on it. Print-only rendering should complete instead.

When pIsPrintOnly is true, signature nodes are not deserialized. The existing comment says they come out as null, and GetToolkitFieldList adds that null to its result list anyway. Later, SetFieldValueFromAdditionalProperties checks only that pAdditionalProperties is non-null. It then reflects over the properties and probably assigns them onto pToolkitField. With a null field, this throws as soon as additional properties are supplied.

The list probably needs to keep the null placeholder, since positions or counts may matter to callers. So I am not dropping it. Instead I am adding a null guard for pToolkitField next to the existing pAdditionalProperties check, so a null field is simply skipped. I am also updating the comment to say the null entry gets no value set. The other call sites of this helper, and code that reads the returned list, still need a look for null handling. A test should build a print-only document that has a signature field and non-null additional properties, and check that no exception is thrown and that the null entry is still there.